Status show and retweets requests put the status ID straight into the URL path, so a missing or empty ID yields a malformed path. Other processors build ID URLs the same ad hoc way. Requests should form their ID-based URLs consistently, through one shared convention.

BuildShowUrl and BuildRetweetsUrl currently take the ID property and splice it into the path: "statuses/show/" + ID + ".json" and "statuses/retweets/" + ID + ".json". They rely on ID having been set somewhere earlier rather than on the parameters dictionary they receive. If ID is empty, the result is a path like "statuses/show/.json". The same splice appears in saved searches, direct messages, favorites and related results. So I want one helper, BuildUrlHelper.TransformIDUrl, that takes the parameters and a base URL ending in ".json" or ".xml" and inserts the ID before the extension when one exists. Related results keys on StatusID, so that case needs a variant, TransformParameterUrl, that takes the parameter name.

WithoutID still removes ID from the query parameters, so the ID goes only into the path. Favorites already falls back to the bare "favorites.json" when there is no ID, and the helper must keep that behaviour, which tells me it should leave the URL alone when the ID is absent or empty. Tests should check that show and retweets produce ".../statuses/show/123.json" and ".../statuses/retweets/123.json", with no id left in the query string.